The BrinenoAgreementType enum carries several redundant alias spellings for its own members: BrinenoAgreement_None, BrinenoAgreement_Lite, BrinenoAgreement_ExtendedLite and NONE. Callers should use the canonical member names, and those aliases should go, so the enum stays smaller and less confusing.

BrinenoAgreementType defines None, Lite, LiteExtended and a few others. It then adds a block of alias members that equal those values under other names: BrinenoAgreement_None, BrinenoAgreement_Lite, BrinenoAgreement_ExtendedLite and NONE. The activation steps use these aliases in several places: the agreement type overrides, the WaitingForUcpRegistrationArgs default, the Lite-to-ExtendedLite upgrade, and the priority comparison that falls back to NONE when nothing is recorded yet. Because each alias has the same underlying value as the member it stands for, I can switch every use to None, Lite or LiteExtended and the comparisons and priorities behave exactly as before.

I keep Undefined, Unknown, RU and the other priority-style aliases. They carry domain meaning that callers rely on, so I only reword the comment to drop the mention of native names. The same cleanup applies to the redundant aliases in the activation scenario enum, and its callers need the same switch to canonical names. A compile is the main check, because any remaining reference to a removed alias fails to build. A test should pin down that the extended-lite upgrade still yields LiteExtended and that the None fallback still ranks lowest.